BtDevice exposes its MAC address and name as public properties, although callers only need to see a device in a list and connect to it. Narrow the public surface so the displayed text and Connect() are the only ways in, with identical behaviour.

Right now BtDevice carries Mac and Name as public auto-properties with private setters. They are set once in the private constructor and read inside the class in two places: Connect(), which sends "103B" followed by the MAC through _baseStation.StxEtxRequest, and ToString(), which produces "name (mac)". Since neither value changes after construction, I am turning them into private readonly fields, _mac and _name, next to _baseStation. Keeping get-only public properties would still leak the identifiers as API, and I want the class to present a device only through ToString() and Connect().

The "103B" prefix and the exact ToString() format stay the same, so what gets sent and what gets shown do not change. Any outside reader of Mac or Name breaks. The ReaderToolTests check on chosen.Name becomes a check that chosen.ToString() equals "HANDHELD-2 (0012F3D4E5F6)". The existing checks on the listed string and on the 103B request already pin down the rest. Other callers probably need a search too.